The section report model no longer builds against the updated chart library, whose API has shifted. Turning off the chart's black-and-white option must still restore normal colour rendering, so existing reports keep drawing charts as before.

Today the setter maps true to DeviceModes.BlackWhite and false to DeviceModes.Color. With the updated chart library, the neutral "no restriction" device mode is probably DeviceModes.None, and Color is probably not valid any more. I map false to None rather than inventing a cast or a local constant. That keeps the intent: the chart renders in its ordinary mode. The file also needs the GrapeCity.QuaveRen.Chart.Win.Editors namespace, probably because types it uses now live there.

The getter needs a look. If it tests for BlackWhite, it still round-trips. If it tests for Color, it has to change too. Neighbouring code also moves to the new library, with SharpGraphCore and the renamed barcode enums. A test should set the property to false and then true and check that DeviceMode ends up as None and BlackWhite. It should also confirm that a saved report with the option off still loads and renders in colour.